Several local variables in the settings view's code-behind carry names that misstate what they hold, which makes the key-binding and session-PIN logic harder to read and review. A variable holding an accessibility state is called an "object", the first property grid item is named as if it were a collection, a Type is named like a model instance, the list of fixed shortcut names is called just a property list, and a generated session PIN is called a hexadecimal number. The names should say what each value actually is. Behaviour must stay exactly the same.

The settings view has a handler for SelectedGridItemChanged on the key-binding PropertyGrid, a KeyboardInput_InputDetected handler that decides whether a pressed key is a fixed shortcut or a rebinding, and btnGeneratePin_Click, which generates a session PIN and writes it to the app config. All three work, but the local names in them mislead. In the selection handler, `accessibleObject` holds `pg.AccessibilityObject.State`, which is an AccessibleStates value, not an accessible object, and it is compared with `AccessibleStates.Focusable`. Further down, `pgGridItems` is one GridItem, the first one from EnumerateAllItems that has a PropertyDescriptor. Its parent gets selected again so the same row can raise the event once more.

In KeyboardInput_InputDetected, `keyBindingModel` is `typeof(KeyBindingModel)`. It reads like an instance of the model, so calls such as `keyBindingModel.GetProperty(...)` look like they act on data when they are really reflection over the type. I am renaming it to `keyBindingModelType`. The list built from properties with no SetMethod is what the existing comment calls the fixed shortcuts, so `fixedShortcutNames` is better than `propertyList`. The name then matches the comment and the Contains check against the key code string. I am also adding a blank line before that comment so the query and the branch it explains are visually separated.

In btnGeneratePin_Click, `hexadecimalNumber` is used as the session PIN in every place: the `sessionPin` app setting, the label, `Model.SessionPin`, and `OnSessionPinChanged`. Whether GenerateRandomNumber returns hex is an implementation detail of the model. The role of the value here is the session PIN, so `sessionPin` fits. It shares its name with the config key string "sessionPin", which is fine because one is a string literal and the other is a local.

I considered going further: pulling the fixed-shortcut query into a helper or caching the reflected property lists, since GetProperties runs twice on a key press that is not a fixed shortcut. I am deliberately not doing that. The aim is readability without any change in behaviour, and a structural refactor would widen the review. The other oddities, such as `propertyThisKey`, `kbmKeyboardshortcut` and `newKombination`, are also candidates. For now I am keeping the scope to the names that clearly mislead, and the rest can wait for a separate pass.

All the renamed variables are method locals, so nothing outside these methods refers to them and no other file has to change. I still need to check that every use in each method is renamed. That includes both GetProperties calls and the GetProperty call in the else branch of the key handler, plus all four uses of the PIN in the click handler, so that nothing is left pointing at the old name. The compiler will catch any I miss, because the old names would no longer resolve.

Since the logic is identical, no new test is needed. Any existing coverage should still pass unchanged. A manual check is worth doing: select a binding row, press a fixed shortcut, and confirm the dialog cancels and the row can be reselected. Then generate a PIN and confirm the label, the config value and the model's SessionPin all match.